The ad manager subscribes anonymous handlers to the Immersv SDK's static events and never removes them. When the manager's scene unloads, the SDK still holds those handlers, so a later ad completion in another scene can run stale code, such as redirecting the scene transition. The manager's reactions to SDK events should stop once it is destroyed.

Today PrepareSDK attaches lambdas to ImmersvSDK.OnInitSuccess and ImmersvSDK.OnInitFailure. Inside the init-success handler it also attaches lambdas to ImmersvSDK.Ads.OnAdReady and ImmersvSDK.Ads.OnAdComplete. These events are static, so they outlive the MonoBehaviour. Because the lambdas are anonymous, nothing can unsubscribe them. Once the scene holding IMMManager goes away, the SDK still calls into a dead object. The OnAdComplete handler, for example, resets _isSDKReady and carries on with its own logic. That is probably what changes the pending scene transition after the player has already moved on. A static event like this cannot tell a live subscriber from a destroyed one, so the fix has to be explicit unsubscription.

I'll keep the same lambda bodies but store each delegate in a field as it is assigned, and remove all four in OnDestroy. The ad handlers are only set once init succeeds, so those fields may still be null when OnDestroy runs. Removing a null delegate from an event is a harmless no-op. I considered switching to named methods, but that means rewriting the closures and the existing comment placement, so I'll leave them as they are. A test should destroy the manager with its scene, load a level, and fire StartAd. It should then assert that the transition target stays at the in-game level rather than being changed by a leftover handler.